When someone edits the backup folder for the first time, the dialog opens with both fields empty, even though the server's backup drive is already known. It should open with the main location filled in from the server and the sub folder left empty for the user to type in.

Today Initialise in EditBackupFolderViewModel copies MainBackupLocation and BackupLocationSubFolder from the BackupLocationArgs only when both are non-empty. A first edit has no sub folder yet, so the condition fails and the user gets two blank fields instead of the drive the server already reports. The comment says this is on purpose, so that the dialog is never half filled. That rule is exactly what the user now runs into. I loosen the guard so that only MainBackupLocation has to be non-empty. I keep it there because the separator that gets appended afterwards would give a bare separator if the location were missing.

Once the sub folder can be null, the TrimStart call on BackupLocationSubFolder throws, so it becomes a null-conditional call. The comment changes to match. A test should pass only a main location, a temp path, and check that MainBackupLocation comes back with one directory separator on the end and BackupLocationSubFolder stays null.